The controller actions that search users, friends and files, load private and public messages and files, and list friends are full of small inconsistencies. Each query ends with an identity projection that does nothing. Two actions name a list of friendship records `users`. A couple of actions read the logged-in user from `Session["user"]` while the rest of the code uses `Session["User"]`. The code should be cleaned up so each query states only what it means, variable names match their contents, and the session key is spelled one way. Every action must keep returning the same partial view with the same data.

Every data-fetching action in this controller follows the same shape. It builds a `DataClassesDataContext`, filters a table with `Where` (except in the two public actions, which take the whole table), calls `Select(m => m)`, materialises with `ToList()`, and hands the list to a partial view. Some examples: `SearchUsers` filters `Users` by keyword and role, `SearchFiles` filters `Files` by the sender/receiver pair and file name, and the public actions read all of `PublicMessages` or `PublicFiles`. The `Select(m => m)` adds nothing. It projects each entity onto itself, so the element type and the rows that come back are the same with or without it. It only makes each already long line harder to read.

I'm dropping the identity projection everywhere instead of, say, moving these queries into a shared helper. The duplication is real. The keyword-matching predicate over first name, last name and the combined "first last" string appears several times. Pulling that into an expression helper would change how LINQ to SQL builds the query, though, and it would make this a behavioural refactor rather than a tidy-up. For now I want each query to keep its exact predicate, so the translated SQL filters the same way it does today. Removing `Select(m => m)` leaves `Where(...).ToList()` or just `Table.ToList()`, and both give the same `List<T>` the views already expect.

The naming problem is in `SearchFriends` and the friend-management action. Both query `databaseContext.Friends` but store the result in `users`. The views receive `Friend` records, and their `User`/`User1` navigation properties point at the two sides of the relationship. Calling that list `users` hides the fact that the caller still has to work out which side is the other person. I'll rename it to `friends` in both places. The model passed to `_SearchFriends` and `_ManageFriends` stays the same object, so the views need no change.

The session key in `GetMessages` and `GetFiles` is the third issue. Those two read `Session["user"]` in lowercase, while every other action, including the login check at the top of each method, uses `Session["User"]`. Session lookup may well be case-insensitive, in which case this works today by accident. I'd rather not depend on that, so I'll use `"User"` everywhere. That way a search for the key finds every read, and any future change to the session store can't split the two spellings apart. I'll still check that nothing else in the project writes a lowercase `"user"` key.

The same leftover projection also appears in the other controller, in the actions that list a user's private and public messages and files by `Session["listedUserId"]`. I'll remove it there too so the project's queries stay consistent. Those filters don't change. Only the redundant `Select` goes.

To verify, each affected action should return the same partial view name with a model of the same type and contents as before. Things to pin down include searching users with a keyword that matches only the combined full name, searching friends where the current user is on either side of the `Friends` row, and filtering files by name between two users. `GetMessages` and `GetFiles` should return the conversation for a logged-in user, which confirms that the `"User"` key resolves. The public message and file lists should still return every row.